Choosing the invalid entry that appears for an unknown package in the package selection list causes an out-of-range error. The package name and version fields should still be filled in, taken from that entry itself, so that choosing it does not crash the configuration screen.

Today the selected item's position in _items is looked up, and wocConfigFiles.ElementAt(index - 1) fetches the matching server package, whose PackageName and Version fill pkgNameField and pkgVersionField. The comment already notes that the invalid item added for an unknown package sits after all the server entries, so it has no matching package. For that item, index - 1 runs past the end of wocConfigFiles, and ElementAt throws.

I am switching to ElementAtOrDefault, so a missing match gives null instead of an exception, and I am handling null by reading the fields from the selected value itself. BLStrValue holds the package name, and the version is whatever comes after the name and the " - " separator in Name. That relies on Name having that form for the invalid item, which I still need to confirm where the item is built. Otherwise Substring may throw. A test should select the invalid item and check that both fields are set and nothing throws, and it should also check that a normal server entry still maps to the right package.